Several debug console commands, such as opening graphic settings, the events or conditions debug view, the logistic requests debug view and the UI icons test, open scenes that nobody has registered. Typing them has no visible effect. Each should open a real scene so the console can be used and tested.

Right now the example's registration block registers the map-square scenes in a loop, and that is all. The console commands refer to scenes by name: the J18 test expects "PCGraphicSettings" to be loaded after "> OpenGraphicSettings". Those names have nothing registered behind them, so the commands fail. I'll register four names: "PCGraphicSettings", "PCTestEventsDebugUI", "PCDebugLogisticRequestsUI" and "PCTestUIIcons". The two debug ones get a real list built from their controllers, PCGameDebugEventsController and PCGameDebugLogisticRequestsController, through GameScenes.DebugList. The other two only need a titled placeholder made with SceneKit.Text, because the tests only check that they load.

Each controller reads its static Mode in Awake, so the command that sets the mode probably has to do so before the scene loads. The logistics view relies on PCExecutorsManager tracking construction executors and on PCConstructionProductionCycleCommand finishing them. Tests should assert that each scene loads under its exact name. They should also check that the debug lists show their header text: "Executed requests: " with a count, or the mode name followed by its entries.